The booking window's older screens no longer build. They refer to a set of shared enumerations through the application's shared class: seat location, payment mode, booking source, search kind, search-box length, journey type, company theme, seat orientation and similar. They also use a locale text lookup and a small helper for the message box caption and the current company, and none of these exist today. I want these names available so the screens compile and keep reading the same caption and session company as the rest of the application.

The shared class currently ends with the routine that writes a parameter file, where each row is joined with tabs and saved with WriteAllText. It declares none of the enum types the older booking screens qualify through it. The related screens already reach types this way, for example AppShared.BookingType and AppShared.TransactionType, so this class is probably AppShared. The missing names therefore belong inside it as nested types rather than as top-level ones, which would break those qualified references. The locale lookup goes beside them as a static readonly m_Locale of the LocaleStrings type in namespace A. That lookup returns empty text, so any message built from it shows blank text. This is acceptable for now, but it is worth knowing.

Numeric values matter wherever an enum is stored or compared. SEAT_LOCATION, RTOperationType and SeatOrient get explicit values. CompanyTheme starts at 1. SearchLength carries the maximum input lengths: 10 for mobile and PNR, 20 for TKM and TRN, 50 for name and 100 for e-mail. PaymentMode, BookingFrom and the other enums without explicit values count from zero in declaration order. Whether that matches what the database or other screens store still needs a look.

For the caption and company helper, I add a small static Common class in the same namespace that forwards to AppShared.MessageTitle and AppShared.Company_Id_Session. I do not copy those values, so there is still only one source. CompanyID is a property, so it reads the session value on every call rather than caching it. Other callers, such as the changed database method signatures, still need a check. A test should confirm the project builds, that the SearchLength values are as listed, and that Common follows changes to the session company.